When NETS results are shown for several lines, cables or hybrids at once, the port number and port tag lists in the results panel should offer only what every selected element has in common. Today they do not narrow down: a port or tag that exists on only one of the selected elements still appears, so the user can pick a port that is missing on the others. The lists should hold only the shared ports and tags.

In PopulatePortsLinesCablesHybrid, lports is rebuilt for each cell, but lportsTag is created once, so it piles up the tags of every cell visited so far. The narrowing step is also backwards. For later cells it walks the current cell's lports and removes an entry from cmbPortNumRes only when the combo does not contain it. Removing an item that is not there does nothing, so nothing is ever dropped. The tag combo has the same inverted check, on top of a list that accumulates. I recreate lportsTag for each cell next to lports. Then I turn the loop around: go over the combo's current items and remove any that the cell's list does not contain. That is a real intersection. I iterate a copy of the items, made with Cast and ToList, because removing from Properties.Items while enumerating it is not safe.

The test builds two Line cells, L1 with ports 1 and 2 (tags a and b) and L2 with port 1 (tag a), and sets lLineOrCableOrHybrid to both. It calls the private method by reflection and checks that the port combo holds exactly 1 and the tag combo exactly "a". The tag half only passes if both the reset and the reversed check are right.